Two things are off in the main menu's car screen. When a car already has a colour chosen, the selection frame in the colour picker sits on the wrong swatch instead of the car's current colour. The power, turbo and handling stat bars also each use a different full scale, so equal bar lengths mean different values and the bars cannot be compared. The frame should mark the car's real colour, and all three bars should share one scale.

In the colour branch where `dyCar` is not null, the code moves `cselectframe` to the position of the element named by `index`. Right after that it calls `Tools.ChangeCarHighModelColor` with `dyCar.color`. So the model is painted with the stored colour, but the frame follows whatever `index` holds. When those two differ, the picker shows the wrong swatch. I will take the frame's position from the element named by `dyCar.color.ToString()`, so the frame and the model use the same value. The else branch does not change.

For the stats, `powerexp` divides by 300, `turtoexp` by 280 and `smartexp` by 200. The role variants add the role bonuses (`ap`, `at`, `ash`) and divide by the same numbers. Because each bar has its own maximum, a handling value fills its bar much faster than the same power value fills its bar. I will use one divisor, 450, for all six bars so they are comparable. Per-stat maxima would keep the mismatch I want to remove.

Two edge cases still need a look. First, the type of `power`, `turto` and `smart`: if they are integers, the division truncates and the bar jumps between empty and full. Second, car plus role values above 450: I need to check whether `Set` clamps the fill. A test should check that the frame lands on the stored colour's swatch even when `index` differs. It should also check that equal power, turbo and handling values give equal fills, on both the car bars and the role bars.